The datacentre refresh code has misleading leftovers. One guard is named as if it checks that the world holds vessels, but it only repeats the world-ready check. The world position is also copied through a needless temporary. Tidy both so the code says what it actually does, without changing behaviour: destroyed records are still flagged only when the world is ready and has vessels.

Today the refresh sets world from VesselView.WorldIsReady and then builds worldPopulated as world && sightings.Count >= 0. A count is never negative, so worldPopulated always equals world. The name suggests a population check that never happens. The real guard against marking records destroyed in an empty world is the HasAnyVessels() call beside it, which the comment above that branch describes. I will keep one boolean, worldReady, and test worldReady && HasAnyVessels(). That keeps the same truth table while dropping the dead term. I considered changing the term to a real Count > 0 check, but that would alter behaviour. A world with vessels but no controller sightings should still be able to declare missing records destroyed, so I leave it out.

The position line declares a local Vector3d, passes it as the out argument to TryGetWorldPosition, and then copies it into rec.worldPosition. Passing rec.worldPosition directly as the out target is equivalent. It only compiles if worldPosition is a field and not a property, which I should confirm. Per the comment, the value is stored whether or not positionValid is true, and that stays so. A test should pin down that a missing record is marked Destroyed only when the world is ready and vessels exist, and left alone otherwise. It should also check that positionValid and worldPosition match the out result.